When the server settings file has a typo or can't be read at startup (for example, it is locked), the server quietly overwrites it with defaults. The user loses every value they set. The server should still start on defaults, but it should leave the user's file alone so they can fix it. Only a missing file should be created with defaults.

Right now ServerSettings.Load tries to deserialize the file when it exists. If the file is missing, or reading or parsing it throws, or the result is null, Load builds a new ServerSettings and always calls Normalize().Save(). That write was meant to give a fresh install a file the user can edit. The side effect is that a trailing comma or a momentary file lock erases the user's configuration. I'll check for the file once, before the try, and only write defaults when it was absent. I considered backing up the broken file before overwriting it, but that is more machinery than this needs. Keeping the file exactly as it is means the next start reads the corrected values.

The existing test writes "{ not json" and expects the file to end up holding the defaults. It needs to flip. It should write a realistic typo, such as a trailing comma after OpenFirewall: false. Then it should assert that Load still returns the default OpenFirewall of true, and that the file's text is byte-for-byte unchanged. The doc comment and the inline comment need updating to match the new behaviour.